The shared static fields that record which field the text input box edits next, and which logo or image slot a picked bitmap belongs to, are spelled "CurentInputBoxFor" and "CurentImageCaptureFor". The same misspelling appears in the profile fragment's own logo-slot field and in doc comments across the app. The typo makes the names hard to search for and easy to mistype. Every place that sets or reads these fields should use the correct spelling "Current…". Nothing the user sees should change: logos, captions, handles and backgrounds must land in the same slots as before.

There are two shared values behind this. In clsCommon, CurentInputBoxFor defaults to InputBoxFor.HomeTeamName and CurentImageCaptureFor defaults to ImageCaptureFor.Background. Click handlers set one of them just before opening the text box or the gallery, and the result handler reads it back to decide where the text or bitmap goes. The profile fragment has its own static CurentImageCaptureFor, and its type is ManageProfileFragment.ImageCaptureFor, not the clsCommon enum. That field drives the top, center and bottom logo handling. The Helper namespace also exposes a CurentInputBoxFor property that forwards to clsCommon through int casts. The only problem is the spelling, so the rename must not change any value, default or control flow.

I plan to rename everything in one pass and not leave the old names behind as forwarding aliases. These are plain public static fields and properties, and every caller appears to be inside this project. An alias would keep the typo alive and give each value two names. I also have to keep the two image-capture fields apart. The fragment's field and the clsCommon field share a name but are different variables with different enum types. In the fragment, the unqualified name must keep resolving to the fragment's own field, and the other fragments must keep qualifying clsCommon explicitly. The Helper property gets renamed in step with the field it wraps, and its casts stay as they are.

Inside the fragment, the edit-icon handlers, the preview click handlers and EditLogo all set the slot, and SaveBitmapAndSave and the bitmap-received handler read it. The input box is set through clsCommon.CurentInputBoxFor for custom text, caption and the Twitter handle. ShowInputBoxAlert, however, reads an unqualified CurentInputBoxFor. I need to check how that name resolves, probably through a static import or the Helper wrapper, so that it still reaches the same storage after the rename. Otherwise the caption and handle branches would compile against something else or not compile at all. The doc comments that name these fields get the same correction so they stay searchable.

Outside this file, I have to update every other setter and reader as well. That includes the match editor's team-name, time, league, badge and background handlers, the background and league pickers that set the slot before calling UpdateUI, and the result toggle and its input handler. The main routing comment should also be corrected. I still need to search for the old spelling in strings, reflection or saved state. If a name were ever persisted or looked up by string, a pure rename would silently break it, and I doubt that happens here.

Edge cases stay as they are. SaveBitmapAndSave still falls back to "topLogo.png" and position "1" when the slot holds no known value. EditLogo with an unrecognised string still leaves the slot unchanged. A null bitmap still does nothing. I will not touch any of these, since this task is the spelling fix.

For verification, the main check is a clean build with no remaining references to the old spelling. Beyond that, a test should show the routing still works end to end. Picking the center logo should still update the center preview, save centerLogo.png, store profile_logo_center and send position "2". Choosing the caption box should still write to tv_caption_edit, and the Twitter box to tv_twitter. On a fresh start, the defaults read through the renamed clsCommon fields should still be HomeTeamName and Background.